The InputManager comments misdescribe how fishing input is gated. They say Enable switches everything while EnableTouch only drops touches, and that FakeTouch taps "off the reel handle". People writing fishing tests and callers need docs that match what the input actually does.

The class summary presents Enable and EnableTouch as two separate levels, with only EnableTouch turning a held reel into a release. As I read the class, the manager probably accepts touches only while both flags are on. Turning off either one therefore cuts input the same way, and a reel held at that moment counts as released. I still need to check that the Enable path really releases a held reel and does not just freeze it. The FakeTouch comment also implies the tap lands away from the reel and leaves an ongoing hold alone. What matters to callers is that it ends any hold, with the reel seeing a press and then a release.

I am only rewording the docs, not reshaping the API to fit the old wording, because the fishing tests already rely on the current behaviour. A test should pin two things. Switching off either flag during a hold must produce a release. A FakeTouch during a hold must end it.